The DCF proxy offers no way to set a device type's logo. Callers can upload a file and use it to replace firmware, but not to store it as the phone type's logo. The web UI needs this, and it needs to know whether a logo is present afterwards.

The proxy class wraps each call to the DCF facade in the same pattern. `GetFirmwareInfoAndReplace` gets a `CallContext` through `GetCallContext(false)` and calls `m_Client`. It converts any exception with `SSoapException.getException(ex, ClassTraceBase, m_LibManager)` and releases the context in `finally`, only if it is non-null, because `GetCallContext` itself may throw. The facade contract now has a synchronous operation taking the phone type id, original file name and temp file Guid. It returns a bool and declares a `TException` fault. The generated client exposes it too.

I add a sibling method that follows that pattern exactly, rather than building anything new. It has no `replace` flag, because storing a logo has no info-only mode. It returns the service's bool unchanged, which is true when a logo is present afterwards. I call the synchronous channel method like the neighbouring proxy methods. The service implementation and the UI caller are separate pieces and still need a look. A test should check three things: the bool is passed straight through, faults come back wrapped, and the context is released on both success and failure.